Running Initialize-L7AccessProfile today returns an empty L7AccessProfile. Values passed for description, display name, entries, default action, tags, id and the other parameters never reach the object that is validated and written to the pipeline, so the cmdlet is useless for building a profile. Every parameter the caller actually supplies should show up on the returned object, and unsupplied ones should stay unset.

In ProcessRecord the cmdlet writes its debug line, constructs a bare L7AccessProfile, and passes it straight to Validate() and then out. Each parameter already has a matching _XxxSpecified flag, but nothing reads those flags or copies the values onto item. The object therefore always leaves empty. The sibling cmdlets, such as the L7AccessEntry and L4PortSetServiceEntry initializers and the Base* models, probably have the same gap and need the same fix. After constructing item, and before validation, I copy each property (Description, Self, L7AccessEntries, DisplayName, Children, Tags, ResourceType, Revision, DefaultAction, DefaultActionLogged, Id) only when its flag is set.

I gate each copy on the flag rather than assigning every property unconditionally. That way a parameter the caller omits stays at the model's default and is not overwritten with a parameter default, and an explicit null or false the caller passes on purpose is still kept. Validation then runs on the populated object, so it finally checks real input. The existing rule that a null or empty result counts as valid stays the same. The Utilities alias in the usings appears to be unused, so I drop it. A test should check that supplied values appear on the output, that omitted ones stay unset, and that explicitly passing false for DefaultActionLogged sets it to false.